The code that reports a file's attributes for sync (size, attributes, last write time and security descriptor) is hard to follow because the members it uses have short, meaningless names. Nobody can tell at a glance which value is the relative path, which is the full path, which is the file entry, or what the security-descriptor helper does. I want those names to say what they hold, so the code can be reviewed and maintained safely. Behaviour, including the error messages and the dry-run handling, must stay exactly the same.

Today the method adds an error when _reportNotFound is set. Otherwise it reports "size" and "attributes" from jmo. It writes a fixed 1980-01-01 lastWriteTime when jms is true and jmo.LastWriteTime when it is false. It reports "securityDescriptor" as the empty DACL "D:" unless mnu.IsDryRun is set. In a dry run it reads the binary descriptor through d.FileOperations.dig(jmr, mnu.CopyBuffer) and Base64-encodes it. The not-found error formats FileNotFound_FileName with jmq. The wrapped exception formats it with jmr. Those names tell the reader nothing, so the difference between the two message arguments is easy to miss.

From how they are used, jmq is the relative path, jmr the full path, jmo the file entry, jms the app-file-type flag and mnu the context. I plan to rename them to RelativeFilePath, FullPath, FileEntry, IsAppFileType and Context, and to rename dig to GetSecurityDescriptor. A pure rename is better than restructuring the branches. Keeping the logic intact makes the change easy to review as behaviour-neutral. The rename is not limited to this file. The path helper elsewhere moves from ParentElement/ProviderName/FullPath to Parent/Name/ProviderPath. Every other caller of dig, and every reference to the renamed members, probably needs the same update, and I should search for them before building.

The one thing I must not change is which path goes into which message. The not-found error keeps the relative path, and the exception wrapper keeps the full path. A test should check the reported size, attributes and lastWriteTime, including the fixed timestamp for app file types. It should also cover "D:" outside a dry run, the Base64 descriptor in a dry run, and the exact arguments passed to both not-found messages.